Two of the scene-building classes in the Start namespace each define their own private helper. It gives a GameObject a MeshRenderer whose shared material is a fresh Material carrying a given name. The two copies are identical. If one copy is fixed or changed, the other can drift, and any new builder would have to write a third copy. The two builders should share one mesh-attaching helper, alongside the other common scene utilities they already use. Every object they build should end up with exactly the same renderer and material name as it has now.

Right now this builder has a private static Mesh(GameObject go, string material) that calls Scene.Add<MeshRenderer> with "sharedMaterial" set to new Material { name = material } and returns the renderer. Another builder in the same namespace has a line-for-line identical private Mesh. Both lean heavily on it. Here it covers the seagull model, the Continue button's container, the NextContainer box, container pieces and wholes, and item boxes. The other file uses it for the place helper, harbour props, the beacon, the duck, and breakable objects. The duplication exists only because each class needed the helper and neither could see the other's private method.

The natural home for it is the Scene helper class. Both builders already call Scene.Make and Scene.Add everywhere, so a public static Scene.Mesh sits next to the primitive it wraps. Inside Scene it can call Add<MeshRenderer> directly. I could instead make one builder's copy internal and have the other call across. That would tie two unrelated builders together for no reason. A base class for the builders would be heavier than one shared method. I keep the exact signature and return type, MeshRenderer, so every call site only gains the "Scene." prefix. The call sites that use the return value still work unchanged: the broken-container pieces array, rend passed to ContainerComponent and GasContainer, the Renderer[] for HideWhenNearCamera, and .gameObject for ScanHelper.

What else has to change: I move the method into Scene, delete both private copies, and qualify every call in both files. If I miss one, the build stops, because the unqualified name no longer resolves. That makes the edit self-checking. I should still search the namespace for any other class that has its own Mesh or calls one, and fix those too. Label stays private here. It is not duplicated in the lines I'm touching, so moving it is out of scope.

Behaviour should not change. Each object gets one MeshRenderer whose sharedMaterial is a new Material named as before. A test could build a few of these objects through both builders and assert this. It should check that a MeshRenderer is present, that its sharedMaterial name matches the argument (for example "Seagull" or a name + "_Piece" string), and that the returned renderer is the component on the given GameObject.